When a column is bound through the ODBC wrapper's SQLBindCol, the length indicator for each fetched row never reaches the caller. The value is only captured at bind time, while the driver keeps writing on every SQLFetch. Callers need the length of the current row after each fetch so they can read variable-length values correctly.

SQLBindCol is declared with StrLen_or_Ind as an out IntPtr. The marshaller hands the driver a temporary slot for the duration of the call and copies it back once. ODBC keeps that pointer as a deferred buffer and writes each row's length into it on later SQLFetch calls. After the bind returns, that slot is no longer valid, so the caller never sees per-row lengths and the driver may write into memory nobody owns. The doc comment already says the same lifetime rule applies to TargetValue, which is why that one is passed as a HandleRef to a pinned buffer.

I'll make StrLen_or_Ind a plain IntPtr so the caller passes its own IntPtr-sized buffer (for example from AllocHGlobal) and keeps it alive until fetching ends. I'll extend the comment to say so. Existing callers that use out will stop compiling and probably need a look.

A test should bind a CHAR column, fetch three ordered rows, then read the length buffer. It should equal 5, and the value buffer should hold "Chiba", which shows the indicator tracks the last fetch rather than the bind.